The mobile services list is the same for every user today: it always returns every state flagged as visible to web clients. It should return only the entries that apply to the user asking for them, so each person sees the right list.

Right now the method builds a SqlDataAdapter over a fixed inline query on ENV_ESTADOS. It takes CODEST and NOMEST where INDVISCLIWEB = 1, orders by CODEST, and fills the "ENV_ESTADO" table of a DataSet. Nothing in that query depends on who is calling, so the result cannot vary per user. The rules for which entries a user may see belong in the database. I plan to call the ENV_GETSERVICIOSMOBILE stored procedure instead of adding joins or extra filters to the inline string.

I will set up a SqlCommand with CommandType.StoredProcedure and pass intUsuario as a typed Int parameter named @CODUSU. The SqlDataAdapter then wraps that command. I still need to confirm that intUsuario is in scope where this runs, and that the procedure returns columns callers can read as they read CODEST and NOMEST. The "ENV_ESTADO" table name stays the same, so callers that read the DataSet by name should keep working. A test should check that two users with different rights get different rows, and that an unknown user gets an empty table rather than an error.